Reading the broker's list of all update items is not reliable while update metadata is being refreshed. The getter hands back the live internal list. A caller that is enumerating it can have it cleared or refilled underneath them, which can throw or yield the wrong number of items. The rebuild also adds items one at a time, so a reader can briefly see a partly filled list. Two rebuilds that run at once can interleave. Readers should always see a complete, consistent set of items, even when metadata changes rapidly from more than one thread.

Right now the AllUpdateItems getter takes the lock on _allUpdateItems and returns that same list object. The lock only covers fetching the reference. Enumeration happens after the lock is released, against a list that OnUpdateMetadataChanged may be clearing or adding to at that moment. A List<T> enumerator throws if the list changes under it. Even without a throw, the caller can count a half-built list. The existing comment admits this, saying the caller "can see it cleared or refilled".

OnUpdateMetadataChanged has its own problem. It clears the list under one lock. It then parses the JSON outside any lock and takes the lock again for every single Add. After that it takes the lock once more to read Count before deciding whether to raise IsAnyUpdateAvailableChanged. Each of those gaps is a point where another thread can get in. If the first read of metadata and a change event both trigger a rebuild, the two calls can both clear, then both add, and the list ends up holding items from both rounds. The comparison with _isAnyUpdateAvailable and its update can also interleave, so the event could fire twice or be missed.

I want two things. The getter should return a snapshot, which is simply _allUpdateItems.ToList() taken under the lock, so callers can enumerate freely. The whole rebuild should happen inside a single lock block: clear, parse, add every item, then compute availability and raise the event if it changed. That makes a rebuild atomic with respect to both readers and other rebuilds. I considered parsing into a local list outside the lock and then swapping it in under the lock. That would keep the lock short, but the clear/fill and the flag check would still need to be serialized together, and a snapshot copy already protects readers. One lock around the whole body is the simplest correct form. The metadata is small, so holding the lock during the parse is acceptable.

Invoking IsAnyUpdateAvailableChanged while holding the lock carries a risk. A handler that calls back into AllUpdateItems on the same thread is fine, because Monitor is reentrant. A handler that blocks waiting on another thread that needs this lock would deadlock. I still need to look at the subscribers to confirm none do that. I'll accept this risk because keeping the check-and-set of _isAnyUpdateAvailable atomic is the point. Adding System.Linq is needed for ToList.

Some edge cases stay as they are. If the metadata is empty, the list stays cleared. If "version" or "updates" is missing, the list also stays empty. A non-array "updates" or a non-int32 version still throws. That exception now propagates out of the lock with the list already cleared, which is the same end state as before.

The test should build metadata with a known number of items, say 100, and wait until IsAnyUpdateAvailable becomes true. It should then hammer updateMetadata from two tasks at once while the main thread repeatedly enumerates AllUpdateItems. Each enumeration must count exactly 100 and never throw. That pins down both the snapshot behavior and the fact that concurrent rebuilds can no longer mix or truncate the list.